In the zoom branch of the effect loader, the two animations that scale the grid's parent are called `da` and `da2`. Those names don't say which one drives ScaleX and which drives ScaleY. Other effect branches are built the same way, so the names are easy to misread. I'd like the zoom code renamed so the axis each animation controls is obvious, with no change in behaviour.

In the zoom branch, a loop over XML elements builds two DoubleAnimation objects with the same from, to and duration (end - start seconds). Both target engine.Grid.Parent. The first uses the property path RenderTransform.Children[0].ScaleX, and the second uses the same path ending in ScaleY. Both go into the storyboard `sb`, and its BeginTime is set to start. The only difference between them is the axis, and the names `da` and `da2` don't say which axis. A reader has to find the SetTargetProperty call to tell them apart, and it's easy to change the wrong one later.

I'll rename them to `zoomX` and `zoomY` and update every use inside the block. That covers the constructor, both Storyboard calls and the two sb.Children.Add calls. I could also pull the shared construction into a helper that takes the axis name. That would reduce duplication, but it changes more than this cleanup needs and would be better done across all the branches at once. Since both names are local to this block, nothing outside it needs to change. I still want to check that the panX and other branches don't reuse `da` in a way that assumed it was already declared. No new test is needed. Any existing check should still see ScaleX and ScaleY both animate from `from` to `to`, beginning at `start`.